When an API login fails because the request throws or the server replies with a body that is not valid JSON, the login flow clears stored credentials but never tells the caller. No finish callback and no result callback run, so the UI can wait forever with its spinner. Any such failure should end as a reported failed login.

Today the API login block builds the body, awaits ApiService.Login, then deserializes the response into ApiResponseModel. If the call throws, or the deserialization throws on a body that is not valid JSON, control falls into the outer catch. That catch removes AuthType, UserId and RefreshToken from SecureStorage and stops. The comments already say this: storage is cleared, and neither onFinishSubmitAction nor onResultAction is invoked. So a caller waiting on those callbacks never learns that the attempt ended. That holds even when the HTTP result itself was a success.

I'll keep the storage cleanup and then, still in the catch, invoke onFinishSubmitAction and then onResultAction with false and a NetworkAuthDataModel typed as API. Doing it in the catch covers every throwing path at once, including the deserialize step, instead of guarding each await on its own. Both calls are null-conditional, so callers without handlers are unaffected. The two inline comments need rewording to say that such failures now end as a failed login. Tests should pin down that a Login exception and a non-JSON success body each produce exactly one finish call and one result call with false and an API-typed model, and that storage is still cleared.